Several handlers in the onboarding, sound and content components take their argument as `obj` or `arg`. These are placeholder names that say nothing about the value. Give those parameters names that describe what they hold, so the handlers read clearly. Behaviour should not change.

In OnboardingResidentDetails, `ChangeEditingLanguage` takes a `Language obj` and assigns it to `Language`. `UploadImage` takes an `InputFileChangeEventArgs obj` and passes `obj.File` on to `DataHandler.UploadPrimaryImageGeneric` with the thumbnail image type. The name `obj` tells the reader nothing, so they have to check the type to understand what is passed. I'm renaming to `language` for the language, which matches the domain value, and to `e` for the event args, which follows the usual .NET event-handler convention. The same renames apply to the sibling components: the visitor details, visitor content, sound view and edit, and the content pages. Across those, names like `city`, `results`, `linkedType`, `codeType` and `teamId` replace the `obj` and `arg` placeholders, so the whole codebase follows one convention.

These are private methods. Blazor markup probably binds them by method name rather than by parameter name, so the markup should not need edits, though I'll confirm that with a build. I need to rename every use of each parameter inside its body, such as `e.File`, or the code won't compile. The guard clauses, the upload flow and the `StateHasChanged` calls stay as they are. Since nothing observable changes, existing tests should pass unchanged, and a successful build is the main check.